The campfire script no longer builds against the reworked shared game types: the unit's team fallback, the nearest-hostile lookup and the announcement kinds have changed. Bring it in line so it builds, enemy buildings don't block a squad campfire, and a lost campfire reads as an alarm.

Right now the campfire falls back to Team.Neutral when it has no unit. It calls Unit.FindNearestHostile with mustBeAlive: false to decide whether a foe within 12 units blocks returning the campfire. When the fire goes out, it announces to the local squad with MessageKind.Eliminated. The shared enums and the lookup's parameters have been reshaped around it, the way squads now use SquadRules.None and the escort check uses Block.Ok. So the fallback becomes Team.None and the lookup passes includeBuildings: false.

That second change is not only a rename. I want a nearby enemy structure to stop blocking the fire, so only mobile foes count. I keep the 13f search radius and the 12f distance check as they are. The loss message becomes MessageKind.Alarm and still carries transform.position. Alarm fits a squad losing its fire better than Eliminated, and probably lets the marshal's jump-to-last-alarm find it. Tests should check three things: a foe unit at 12 units still blocks the fire, a hostile building nearby does not, and only the matching team and squad hear the alarm.